The SmartCheck client wrappers no longer build against the current service stubs. The reset-mode and configuration-replacement choices on the stub types are now exposed under one set of names. Each wrapper, including this one for the 2022-03-04 interface, still uses its own older names. The wrappers need to build again with no change in behaviour. A reset request must still reboot either into maintenance mode or as a normal device reboot. Storing a configuration must still send the "replace all existing" flag as the service expects.

In this wrapper, the reset call picks ResetModeType.SOFT_RESET_TO_MAINTENANCE_MODE or SOFT_RESET depending on toMaintanance. The three store-configuration paths set ItemElementName to ItemChoiceType5.isCompleteReplacement and put the bool flag in Item. Those paths are the main store, the follow-up write of OutputConfig and ExternalOutput with Item false, and the generic store that uses replaceAllExisting ?? false. The sibling wrappers each have their own spelling of the same thing: Maintenance/System, Item16002/Item0, enterMaintenanceMode/reboot, and deleteExistingConfiguration, storeConfigurationReplaceAllExistingItems or ReplaceAll. The stub types now probably share REBOOT_TO_MAINTENANCE, REBOOT_DEVICE and ReplaceAllExisting, so the old identifiers no longer resolve.

I will use the shared member names directly in every wrapper. I will not add a per-version mapping layer, because the mapping would just be identity and would hide the fact that the names now line up. The wrapper logic stays as it is. The toMaintanance branch, the follow-up output write with Item false, and the null-to-false fallback are all unchanged. I am also adding the SshCopy helpers namespace to this wrapper and two of the sibling wrappers. Whether this file needs it yet still needs a look.

The real risk is meaning, not compilation. SOFT_RESET and REBOOT_DEVICE may not be the same operation on the device. I need to check that the XmlEnum value behind each new member matches what this firmware version expects for a normal reboot and for a maintenance reboot. The same goes for ReplaceAllExisting: the element name it serializes to must be the one this interface version accepts, or the flag would be silently ignored. A test should serialize the reset request with toMaintanance true and false and assert the mode value on the wire. It should also serialize a store request with replaceAllExisting true, false and null, and assert the chosen element name and the Item value.